The OK and Cancel buttons on our dialog forms show inconsistent icons. In this form the OK button uses the "ReturnValue" icon type and Cancel uses "Close". Other forms use "Accept", "Confirmation" or "Ok" for the same buttons. Every OK button should show the standard OK icon, and every Cancel button should show the Escape-style icon. That gives users one uniform look for confirming or dismissing a dialog across the application.

Here btnOk gets its icon from IconTypeButtonFennotro.ReturnValue, and btnCancel, a DialogResult.Cancel button, uses IconTypeButtonFennotro.Close. The same pairing varies from form to form. Some OK buttons use Accept, some Confirmation, some Ok, and Cancel is usually Close. Nothing in the designer code enforces a convention, so each form picked its own icon type. Since ImageTypeButtonCynevo is set per instance in InitializeComponent, the simplest uniform fix is to set btnOk to IconTypeButtonFennotro.OK and btnCancel to IconTypeButtonFennotro.Esc in every form. Changing the control's default would not fix this, because each form sets the property explicitly.

The enum seems to have both Ok and OK. Several forms need moving from Ok to OK, so I should check that both really exist and which one the control renders as the standard icon. The Image set from resources stays as it is. I still need to look at how ImageTypeButtonCynevo interacts with that image. Many other forms need the same edit. A check should confirm each btnOk resolves to OK and each btnCancel to Esc, that the designer still opens these forms, and that the project compiles.